The channel-select command no longer builds against the updated PELRERIO circuits library. Its `PCA9698.Port` and `FortyBitChip` enum members have been renamed to spelled-out names such as `Three` and `Chip_1`. The command should read the same chip and port as before, so channel selection keeps working.

In `Execute`, this command reads port 3 of the first forty-bit chip through `GetFortyBitChipPort` into `selectedChannels`. It then asks for the multiplexer channel of `MpxNr` and maps the result onto the model's `Views.MpxChannels` value. The enum members it uses are `FortyBitChip.FortyBitChip1` and `PCA9698.Port.P3`. The port enum now appears to use word names (`Zero`, `One`, `Three`) across the other commands and models, and the chip enum probably now uses `Chip_1`. The old identifiers no longer resolve, so the command fails to compile.

The fix is a direct rename to `FortyBitChip.Chip_1` and `PCA9698.Port.Three`. It selects the same hardware and changes no behaviour. I won't add aliases or cast integer values, because that would hide the rename and invite mismatches. Other call sites that still use the old names need a look as well. A test should check that this command still queries chip one, port three, and sets `Channel` from `GetMultiplexerChannel`.